The SetResolution method in Managers is harder to read than it should be. It copies its parameters into redundant locals, setWidth and setHeight. It also names a local variable Camera, which has the same name as the Unity Camera type and makes Camera.main versus Camera.rect confusing. The method should be tidied so it reads clearly, with the letterboxing and pillarboxing behaviour left exactly as it is.

Right now SetResolution copies width and height into setWidth and setHeight and never changes them, so the copies only add noise. Worse, it declares "Camera Camera = Camera.main". After that, every "Camera." inside the method reads as if it could be the static type or the instance. It compiles, but a reader has to stop and work out that Camera.rect means the main camera's instance. I'll drop the two copies and use the parameters directly. I'll rename the local to a lowercase camera, so Camera.main is plainly the static lookup and camera.rect is plainly the instance.

This is a behaviour-preserving cleanup, so every expression should compute exactly what it did before. That covers the Screen.SetResolution call that keeps the device aspect at the requested width, and the null check that returns early when there is no main camera. It also covers the comparison of width/height against deviceWidth/deviceHeight that chooses side bars or top and bottom bars, and the centred Rect math in both branches. The float casts have to stay where they are so nothing falls back to integer division. I'm not restructuring further, for example by computing the two aspect ratios once, because the goal here is only to remove the naming confusion. If anything is worth pinning down afterward, it is that a device wider than the target aspect still gets a centred viewport narrower than 1, and a narrower device gets one shorter than 1. The existing comments describe that split.